The J13 hero strengthening test reaches the hero team window through the game's debug panel. It opens the chat, types the debug command and uses `openui pre_ui_hero_team`. No player can take that path. The hero team is reachable from the main interface's hero league, so the test should walk that ordinary route and then open a hero's detail and the strengthen window. That way it covers the navigation real players use and no longer depends on the debug panel.

Right now the test expands the main menu with btn11 and btn15. It then opens the chat and sends "@zhaoxidebug" to bring up the DebugPanel. There it types "openui pre_ui_hero_team", sends it and closes the panel, and only then clicks the first hero in the team grid and the detail's strengBtn. The debug panel is the right tool for windows that nothing in the game opens. Other tests, such as flag PK, weapon lottery and hero training, keep using it for exactly that reason. HeroTeam is different, because the main interface's btn0 opens the hero league (pre_ui_hero_league) and its heroManager button leads to the team. Going that way exercises a real route.

So after the menu expansion I click BTN + "0" and then "UI/pre_ui_hero_league(Clone)/heroManager", and the rest of the test stays as it is. The CHAT and DEBUG constants lose their last users here and can go, and the header comment should describe the new route. One thing still needs a look: whether btn0 is visible only once the menu is expanded, and whether Click waits for the league window to appear before heroManager is pressed. The streng and result assertions remain the real pin. The test must still reach pre_ui_hero_streng and show the same costs and levels, which proves the league route lands on the same HeroTeam grid.